Importing wires from CSV or E3 crashes when the end-treatment rules list default nodes for a cross-section, but none are marked for the end being filled. For example, a custom rule marks every Stripping default as target-only, and a wire uses Stripping on its source end. An end with no usable default should be skipped, as the CSV import already does when no nodes exist at all. The E3 import should still zero-fill "none" ends. Two other faults: wires of 0.14, 10.0 or 16.0 mm² get the wrong marker type, and the print tool does not open maximised.

In both the CSV and the E3 import, each wire end asks `_wireCrossSectionManager.GetDefaultNodesForTreatment` for its nodes. The code guards on `processingStepsLeft.Count > 0` or `processingStepsRight.Count > 0`. Only inside that block does it pick the element with `FirstOrDefault`. The left end accepts a `default` attribute of "0" or "2", and the right end accepts "1" or "2". A non-empty list does not mean that filter matches. If the rules mark every node for the other end, `matchingElementLeft` or `matchingElementRight` comes back null. The treatment cases then read its value, which probably throws a null reference. The old comment already admits the null case and says that only "none" copes with it.

The cause is that the guard tests the wrong thing. I will run the `FirstOrDefault` first and guard on the element being non-null. In the CSV path that keeps the current rule that an end with nothing to apply is skipped entirely. It just puts the line where the data actually fails. In the E3 path the condition becomes "element found or category is none", so "none" ends are still zero-filled with no node. I could add null checks inside each switch case, but there are many cases for each end, and skipping the whole end matches what the code already does for an empty list. For the CSV path I declare `matchingElementLeft` with its initializer in place of the bare declaration. I will also update the comments so they describe the new guard. The grid-loading code in another file has the same Count-then-FirstOrDefault pattern and gets the same fix.

The marker selection tests substrings of `lst[8]` in a fixed order, and the first hit wins. The branch `Contains("1.0") || Contains("1")` fires for any cross-section containing the digit 1, so 0.14, 10.0 and 16.0 all get the 1.00 marker. That branch sits before their own branches, so those are never reached. I will compare the bare "1" as a whole value. "1.0" itself does not occur inside "10.0", so that half can stay. Likewise `Contains("6.0")` catches "16.0", so it becomes `StartsWith("6.0")`. I will keep the branch order, since reordering could shift other values, and the comment already warns about that.

`MPrintProStarten` builds a `ProcessStartInfo` and sets `WindowStyle` to Maximized. It then calls `Process.Start(sPrintToolPath, sArguments)`, so the start info and its window style are thrown away. I will build the start info from the path and the arguments and start the process from it.

Edge cases to watch: a "2" node serves both ends, and that does not change. A list holding only nodes marked "0" now fills the left end and skips the right one instead of crashing. The marker branches still read the raw column text. A value such as "1,0" or "1 " would now miss the 1.00 branch and keep an empty marker. That needs a look at how the column is normally written, because I am only tightening the checks the comment now names.

For tests, a helper that writes a custom copy of the rules is the simplest setup. It marks every default of one treatment for 1.50 mm² with a single end's value. One test marks Stripping defaults as target-only ("1") and imports a Stripping-to-Stripping wire through both the CSV and the E3 path. It should assert that the import completes, the source-side fields stay blank and the target side gets the default. The mirror case uses "0". A "none" end under E3 should still come out as "0". For markers, 0.14, 10.0, 16.0, 1 and 6.0 should each map to their own setting.